The bulk item save in MasterDataService does not build. It names the opening-stock voucher type and the audit logger's arguments differently from the rest of the service. Bulk entry should compile again and behave like single-item save: the same opening-stock type and a proper audit record.

The bulk save path writes each opening stock row with VoucherType.StockOpening. It then calls _audit.Log with named arguments entityId and details. The sibling parts of this partial class are being settled on VoucherType.OpeningStock. That covers the single-item opening row and the guard that refuses a tracking change once any non-opening stock transaction exists. So StockOpening is probably not a real member, and entityId and details probably do not match the Log signature. I still need to check the enum and Log's parameter names, which I expect to be reference and detail.

Renaming the call sites is better than adding aliases to the enum or to Log. A second name for the same voucher type would let stored rows diverge. This matters because the tracking guard excludes only one type. If a bulk-created item's opening row used a different value, the guard would wrongly block tracking changes on it. A test should save items in bulk with opening stock and confirm they can still change tracking. It should also confirm that the audit entry carries "N items" as its reference and the bulk summary as its detail, including the "…(+N more)" tail when there are more than 15 items.